A page whose work goes on after the user closes it, or after its circuit disconnects, stops hearing of that work. Setting DisposeWhenDisconnected to false today changes nothing, because the page detaches from its view models on dispose regardless. The flag should actually keep those pages subscribed. The remaining French messages, titles and the page language should also become English.

Today DisposableComponent.Dispose always detaches OnViewModelChanged from every view model in its list. It then calls GC.SuppressFinalize. The DisposeWhenDisconnected property exists and defaults to true, but Dispose never reads it, so a page that sets it to false still loses its subscriptions the moment it is left or its circuit drops. My fix is to make the unsubscription conditional on the flag. This leaves behaviour unchanged for every page that keeps the default. GC.SuppressFinalize still runs in both cases. I'm keeping the existing property rather than adding a new option. Its comment needs rewording, since it only talks about disconnection while Dispose also runs when the user navigates away.

One edge case is that a page kept subscribed stays referenced by its view models. It will keep being called after disposal, and whatever OnViewModelChanged does then probably needs a look. In the same pass I'm translating the French console message in HandleHttpExceptionAsync to English. A test should confirm two things. With the flag false, a view model's Changed event still reaches the page after Dispose. With the default, it no longer does.